Converting a raw Bayer frame into its R, G, B and Y planes gives skewed or garbled output, and can read past the frame, when the frame's row stride differs from the stride of the plane bitmaps. The conversion should produce correct planes whatever the source bitmap's row padding. Darken calibration relies on this conversion.

Right now the method passes bayer.Scan0 straight to the native Bayer2RGBY together with rAdapter.Stride, so the native routine walks the source using the plane's stride rather than the source's own. It takes a single stride for every buffer. When bayer.Stride differs from rAdapter.Stride, every source row after the first starts at the wrong offset. The image shears, and if the plane stride is larger the read can run past the end of the source. The native side can't be told about a second stride without changing its signature, so I'll copy the source instead. I'll allocate an unmanaged buffer of rAdapter.Stride * rAdapter.Height, copy each Bayer row into it at the plane stride, and hand that buffer to the native call.

Each source row is bayer.Width * 2 bytes, assuming 16-bit samples. That means the copy relies on Width * 2 fitting within rAdapter.Stride, and on bayer.Height being at least rAdapter.Height. This probably holds if the planes are created at the Bayer size, but I should check that. I'll go through a managed byte[] row with Marshal.Copy because there's no direct pointer-to-pointer overload, and free the buffer in a finally block. A test should build a Bayer bitmap whose stride has padding that differs from the plane stride, and check the plane pixels against a known pattern.